The ZenvoNor model and manager interfaces now expose collections such as a machine profile's StorageProfiles as list-like collections rather than arrays, and the group manager's pool-machine enumeration no longer returns a List. The general-info action page, which edits a group's optical drives and lists pool machines, no longer builds against them. It should build again and behave as before.

Today this page treats profile.StorageProfiles as an array. It loops up to Length and replaces the whole set by assigning opticalDrivers.ToArray() to machineProfile.StorageProfiles before calling ChangeMachineConfiguration. The pool-machine helper assigns the result of EnumeratePoolMachineDetailByServerGroupId straight to a List<MachineDetail>. With the new collection types, Length does not exist, the array assignment no longer fits the property, and the enumeration result is not a List. So I switch the loop bound to Count. I fill the existing collection in place with Clear followed by Add for each item in opticalDrivers, the same pattern the other action pages use, rather than trying to assign a new collection. For the enumeration I call ?.ToList(), so a null result still comes back as null instead of throwing.

Clearing first is fine here because opticalDrivers is its own list and already holds the entries to keep, including the non-optical ones the comment says must stay. One point still needs a look: the profile's StorageProfiles must never be null when Clear is called, or this will now throw where the old assignment did not. A test should confirm that after an optical-drive change the profile sent to ChangeMachineConfiguration holds exactly the kept entries plus the added drives, in order, and that a null enumeration result still returns null.